Exporting a DataTable into a workbook produces files that depend on the machine's culture and damage existing sheets. Under a culture with a comma decimal separator or a non-colon time separator, numbers and dates are stored as that culture prints them, and booleans are stored as "true"/"false" text, which the file format does not read as values. Exporting into an existing sheet also wipes the header row's height and any cells beside the exported columns. I want stored values to follow the format whatever the culture, an existing header row kept intact, and a sheet that stays valid when print settings are applied more than once.

Today the header pass in InsertData always opens a new element with only the row number, then writes one cell per PolyColumn title. If the target sheet already has a row at that index, its height, custom-height flag and any cells to the left of the start column or right of the end column are lost. Data rows already avoid this: they look up the existing row and use InsertCell to carry over the cells outside the exported range. The header row never got the same treatment.

The value problems come from culture. For numeric columns `value` is formatted with the Excel format for width measuring, but `c`, the text that goes into the cell, is left as the raw string, which follows the current culture, so "1,5" can land in a cell of type n. Dates are formatted with "yyyy-MM-ddTHH:mm:ssZ" but with no culture, and the colon in a custom format is the culture's time separator, so a culture using "." gives "14.05.00". Booleans are lowercased to "true"/"false", but a cell of type b expects 1 or 0.

For the header I will follow the data-row approach rather than invent another: find the existing Row whose RowIndex matches, read its attributes from its OuterXml, rebuild the opening tag with them, write the cells before startColumn through InsertCell, the titles, then the cells after endColumn. Skipping the header when a row already exists would lose the titles, and editing the Row object directly would not fit code that builds the sheet as a string. For numbers I keep `value` in the display format and set `c` to the number converted to a double and printed with InvariantCulture. The date format gets InvariantCulture too. Booleans go through Convert.ToBoolean to "1" or "0", but only when `c` is not empty, since an empty cell must not throw.

Edge cases: a header row with no RowIndex is treated as absent; a table with no header still goes through the data-row path unchanged. Long and short must stay plain integers, not drift through a formatted double. The second scenario also covers AdjustPrint called twice and autoColumnWith on a sheet whose Columns element already spans A to D at width 20. That code still needs a look: I expect it may add duplicate defined names on a second call or leave overlapping column ranges when it widths B and C, which would make the sheet invalid. The widths of columns outside the export should stay at 20, and Print_Area and Print_Titles should each appear once with the sheet's local id.

The first test sets the current culture to a clone of the invariant one with "," decimal, " " group and "." time separators, exports one row of long, short, float, double, decimal, bool and DateTime, and restores the culture in a finally. It expects "3", "4", "1.5", "2.25", "12.5", "1" and "2024-03-12T14:05:00Z", with type Number on the first five cells.

The second test builds a sheet with a Columns element, a header row at 2 with height 30 and cells in A and E, page margins and a header/footer, exports two columns at B2, then calls AdjustPrint twice. It pins A2 and E2 kept beside the new titles, height 30, an empty OpenXmlValidator result, columns split as 1, 2, 3, 4 with only 1 and 4 keeping width 20, FitToPage set, and exactly two defined names.